The PCPoliza ND transaction code, and its sibling files, wraps integer values in explicit casts wherever they are formatted or compared. Examples are `(decimal)(A64NDPlanPagoId)` before `StringUtil.NToC`, `LTrimStr` and `localUtil.Format`, `(int)(0xFFFFFF)` for the form background colour, and `Convert.ToDecimal(0)` in null-flag checks. These casts add noise and make the screen and hidden-field code harder to read and review. I want them dropped across the affected files. The rendered values, hidden fields and null flags must stay exactly as they are today.

Today every short, int or long attribute that is turned into text goes through an explicit `(decimal)` cast first. That covers identifiers such as `A64NDPlanPagoId`, `A73NDCorredorId` and `A130NDDeudorId`, counts such as `A68NDPlanPagoCuotas` and `A80NDPlanPagoCantidadCuotas`, and flags such as `IsConfirmed` and `bttBtn_delete_Enabled`. The same pattern runs through the `AssignAttri` calls, the `Z...` hidden fields written by `gx_hidden_field`, and the `Enabled` properties sent with `AssignProp`. `Form.Backcolor` is set through `(int)(0xFFFFFF)`. The decimal attributes `A70NDPlanPagoMonto` and `A97NDPlanPagoMontoCLP` are already passed without a cast, so the code mixes both styles.

None of these casts is needed for the program to be correct. C# has implicit widening conversions from short, int and long to decimal, and they are exact. So a method whose parameter is decimal accepts these arguments directly and receives the same value. `0xFFFFFF` is already an int literal, so casting it to int does nothing. In the comparisons such as `Convert.ToDecimal(0)==A70NDPlanPagoMonto`, the literal `0` is promoted to decimal by the compiler when compared with a decimal operand, so the null flag comes out the same. The casts only lengthen the lines and hide where a real conversion happens.

I am removing the casts rather than adding them to the few places that lack them. The uncast decimal calls already show that the shorter form is accepted, and making everything match the shorter style is simpler. Wrapping each call in a helper would be an option, but it adds an indirection the code does not need.

The main risk is overload resolution. If `StringUtil.NToC`, `StringUtil.LTrimStr` or `localUtil.Format` have overloads for int or long, removing the cast could send a call to a different method than before. That method might format differently, for example in padding or in how it handles the length and decimals arguments such as 10, 0 or 4, 0. That still needs a look in the library before I rely on it. If only decimal overloads exist, the behaviour is identical by construction. The `(short)` and `(long)` casts on `CToN` results when reading values back are narrowing conversions, and they must stay.

The same cleanup has to happen in the sibling files. They write the same `Z...` hidden fields using "," as the decimal separator, render the label edits through `localUtil.Format` with masks such as "ZZZZZZZZZ9" and "ZZZ9", and compute the `n70`, `n86` and `n87` null flags with `Convert.ToDecimal(0)`. If only one file is changed, the style stays inconsistent, so I will apply the change everywhere the pattern appears. I will keep separators, masks and lengths exactly as they are.

A test should check that the output is unchanged. It should render a record and compare the hidden-field and `AssignAttri` strings before and after the change. The cases should include a large ten-digit long id, zero, a negative value where the type allows one, and a four-digit short. It should also confirm that `IsConfirmed` and the button `Enabled` properties still serialize as "0" and "1". It should check that `Form.Backcolor` is still 0xFFFFFF. Finally, it should check that the null flags for `NDPlanPagoMonto`, `NDPlanPagoTasaInteres` and `NDPlanPagoInteresTotal` are still set when the value is 0 and cleared otherwise.